The XLOPER and XLOPER12 structure sizes are written as bare numbers (16 and 32) in several places. These include memory allocation for new values and pointer stepping through multi-cell ranges. If any one of these copies drifts, range walking or allocation silently disagrees with the others. The goal is for every place that sizes or steps over these structures to rely on the same definition of each size.

Right now, walking the cells of a multi range without a native Excel pointer computes each element's address from pRange plus (i + 1) times a literal. The literal is 16 when ADXXLLModule._Version is below 12 and 32 otherwise. The routine that builds the array of XLOPER pointers for each column repeats the same literals, using ToInt32 on the old path and ToInt64 on the new one. The create_XLOPER family of factories hard-coded the same 16 and 32 when allocating unmanaged memory. Nothing ties these numbers together, so a mismatch would corrupt the addressing without any visible error.

The XLOPER type now carries XLOPER_size and XLOPER12_size, and the factories allocate with them. I'll switch both range-stepping spots in this file to XLOPER.XLOPER_size and XLOPER.XLOPER12_size so that allocation and iteration read from one source. I'm keeping the existing version branches and the ToInt32/ToInt64 choice exactly as they are. This is only a rename of the stride, and behaviour should not change as long as the constants equal 16 and 32. It's worth checking that nothing else in the project still uses the raw numbers. A test should walk a multi range under both version paths and confirm that each element pointer lands at the expected offset from pRange, starting one element in.